The PropertyChanged event's backing delegate in the WPF report viewer is named `nothing`, which is misleading: it reads as if there were no subscribers or no handler at all. Give the field a name that says what it holds, with no change in behaviour.

Right now the PropertyChanged event uses explicit add and remove accessors that combine into and remove from a private PropertyChangedEventHandler field called `nothing`. NotifyPropertyChanged checks that field for null and, if it isn't null, invokes it with this and a new PropertyChangedEventArgs built from the info string. The logic is fine, but the name is unclear and obscures intent. A line like "if nothing != null" reads like a contradiction to anyone maintaining the class, so I'll call it propertyChangedHandler.

I could turn it into a field-like event and drop the custom accessors. But the doc comment above the event describes the explicit-accessor pattern, and a pure rename keeps the change safe and easy to review. I'd also keep the null check exactly as it is, so nothing changes in behaviour. The field is private, so I don't expect references outside this class, though I'll still do a quick search for the old name. A test should check that a subscriber gets the right property name, and that raising with no subscribers doesn't throw.